In the feedback dialog, if a user picks an explanation under one rating and then switches to a different rating, the explanation they picked earlier still gets sent with the new rating. The sent feedback should carry only choices made for the rating finally sent. Otherwise the feedback data is wrong.

When a rating is chosen, HandleRatingSelected clears the view's explanation list and fills it with that rating's explanations. It never resets _selectedExplanation, though. An explanation picked under the earlier rating survives the switch and is probably read again when the send button builds the payload. The dropdown looks fresh, but the stored choice is stale. The simplest fix is to set _selectedExplanation to null at the start of HandleRatingSelected, next to ClearExplanations, so the stored choice follows what the view shows. The other option is to check at send time that the explanation belongs to the current rating. That spreads the rule around, and it would still go wrong if two ratings shared an explanation.

For the test, I'll drive the real dialog. Pick the fourth rating item, open Explanations, choose the first dropdown entry, then switch to the second rating and send. The written feedback file should contain "Rating":2 and should not contain the text of the first explanation, "I want more content."